Labels and INKT markings that sit on the bottom or left edge of a panel are often not moved to the outside edge as they should be. The edge check seems to compare against the wrong range, so it only works when the panel minimum is near zero. Separately, a nail-offset index parsed as zero or below can lead to an out-of-range lookup. Edge placement should work wherever the panel sits, and bad indices should be skipped.

When a label lies along the X axis, the code checks whether y is within the bottom edge zone with `y.IsBetweenOrEqual(minPanelY, edgeTolerance, ToleranceDistance)`. The second argument is the tolerance width on its own, not a coordinate. Unless minPanelY is close to zero, that range is wrong, probably empty or reversed, so labels near the bottom edge are never moved. The Y-axis branch has the same fault with minPanelX. The upper bound should be the panel minimum plus edgeTolerance, which is a band of width edgeTolerance starting at the edge. I am keeping the argument order and the existing tolerance argument. I am not changing what happens inside each branch.

In the nail section, j comes from `int.Parse(s) - 1`, so an input of "0" or a negative number makes j negative. The guard only checks `j < npa.ZNailOffsets.Length`, so indexing then goes out of range. Adding `j >= 0` skips those entries. The value j has before parsing still needs a look. Tests should place a panel with a large nonzero minimum and confirm that an edge label moves to leftPanelX or to the bottom position. They should also confirm that index "0" does not throw.